The map editor's tool panel has some confusing bits. The local that holds the "下抜け床" (drop-through floor) toggle's previous state has an unclear name. A call to fetch the selected tile in the wind section discards its result and does nothing useful. Tidy these so the code reads clearly, with no change to editor behaviour.

In the drop-through floor section, the toggle's value is copied into tmpIsThrough before GUI.Toggle runs. The floors are then written only if that copy differs from the new isThrough. The comment explains the point: a mixed selection must not be forced to one state on every GUI pass. The name "tmp" hides the fact that this is the value from before the toggle, so I'm renaming it to wasThrough. The comparison logic stays exactly as it is. Just before the wind block there is a bare call to MapMgr.instance.Editor.getSelectedTile() whose return value is ignored. I'll delete it. Before I do, I need to check that getSelectedTile has no side effects this panel depends on. It is probably a plain getter.

A companion cleanup in the sprite-loading code renames a TileSpriteInfo variable from "texture" to "info" for the same readability reason. No test needs to change. A manual check should confirm three things: toggling the drop-through floor on a mixed selection still writes every selected floor, leaving it untouched writes nothing, and the wind controls still work.